The help desk's customer-user collection still depends on the old common data namespace and the hand-written `Tables.UsersTable`. The rest of the help desk data classes are moving to the new framework namespaces and the data-layer table classes. This collection has to follow them so that it still builds and reads customer users from the right table.

Right now `CustomerUsers` sits in `LanmeRel.HelpDesk` and derives from `DbPersistentCollection<CustomerUser>`. It takes `TableAttribute` and `IPersistentObjectOwner` from `LanmeRel.Core.Data.Common`, and `GetTable` returns `Tables.UsersTable.Instance`. The sibling classes `Employees`, `Escalation` and `CustomerContact` are all dropping that `using` and moving into `N0.N1.N12`. They alias the framework types under their old names and point `GetTable` at classes under `LanmeRel.HelpDesk.Data`. If this class stays behind, it will probably stop compiling once the common namespace is gone.

I'll use the same pattern as the siblings. Aliases for `TableAttribute`, `IPersistentObjectOwner`, `DbPersistentRow`, `TableBase` and `CustomerUser` leave the body readable, and the base becomes `N0.N3.N5.T22<CustomerUser>`. I'll keep the `CustomerUsers` attribute name and its GUID exactly as they are so any stored metadata still matches. The constructor keeps the same parameter type. `GetTable` should return `LanmeRel.HelpDesk.Data.THdUserCustomer.Instance`. I still need to check that its columns match what `CustomerUser` reads, because the doc comment says the rows come from the users table. Callers that write `new CustomerUsers(...)` probably need an alias too. A test should confirm that `GetTable` returns that instance and that a load gives back the same customer users as before.